Some pixel formats cannot be used from the library. A GIF image with a .gfw world file cannot be opened as a layer, and neither can a band-interleaved-by-line (.bil) raster described by its .hdr file. The BMP writer also depends on a pixel-writer base that is not available. GIF and BIL rasters should open with the right extent and give the right colour at a given map point. Written BMPs should come out top line first, with a matching world file. Each of these should be backed by tests so that placement and pixel order stay correct.

The GIF and BIL layers and the pixel-writer base that TGIS_FileBMP derives from are missing, so none of these paths can run. The plan is a GIF layer that lets System.Drawing decode the image and passes it on as 24-bit lines, and a BIL layer that reads 8-bit samples band by band along each line. One band is grey and three bands are red, green and blue. A BIL is placed by its header or by a .blw world file. The writer base keeps the size, extent and capabilities and writes the world file beside the image. Once these exist, the real risk is placement and ordering, so that is where the tests should press.

For placement I want each format tested against the half-pixel convention. In a world file such as "10, 0, 0, -10, 5, 15", the last two numbers are the centre of the top-left pixel. A 4 by 2 GIF with that file must have the extent 0,0 to 40,20. ULXMAP and ULYMAP in a BIL header are read the same way. With ULXMAP 100.5, ULYMAP 51, XDIM 1 and YDIM 2, a 3 by 2 raster must span 100,48 to 103,52. If the code treats those numbers as the outer corner, the extent moves by half a pixel and these assertions catch it.

For pixel content I query points through TGIS_LayerPixel.Locate and compare the RGB triple it returns. In the GIF test, row 0 is black on the left and white on the right, and row 1 is the reverse. So checking (15,15), (25,15) and (35,5) catches both a column swap and a flipped row order. The GIF encoder's palette may move colours slightly, so I accept 0 to 8 for black and 247 to 255 for white rather than exact values.

In the BIL test I write the bytes myself, and the layout has to be exact. There are three skip bytes, then each line holds its red, green and blue runs one after another. Putting different values in every band and row makes any mix-up of band order, row stride or SKIPBYTES handling show up. At (101.5,51) I expect 20,50,80, and at (102.5,49) I expect 3,6,9.

For the BMP writer, writeLine is not public, so the test calls it through reflection with a row index, offset 0 and 12 bytes. I build a 3 by 2 file over 0,0 to 30,20 and give it blue-green-red data: line 0 is red, green, blue and line 1 is white, black, black. A BMP is stored bottom-up on disk, so reading it back with System.Drawing checks that line 0 lands at the top. I don't want to fix the world file's extension in the test, so I find it as the only other file sharing the base name. Its six values must be 10, 0, 0, -10, 5, 15, parsed with GisDefs.DotStrToFloat so the locale does not matter. The sub-format argument is not used; the writer falls back to its default format.

The tests write into the temp folder under a GUID base name. Dispose deletes every file with that prefix, which covers the image, its header and any world file, whatever extension the writer picks. The GIF and BIL units also need to register their layers, which these classes already expect, and I still need to check that registration.